The designer extension code is full of casts that do nothing: values are cast to the type they already have, and references are converted to object before being compared. This clutter hides what the code really does and makes reviews harder. The code should read plainly without these casts, and every bit of behaviour, including the selection and adornment logic, must stay exactly as it is.

In ManipulationThumb's property-changed callbacks, the new value is read back from refManipulationThumb.VisualModel and refManipulationThumb.DesignComposite. It is then cast to CompositeModel and DesignLocalCompositeVM, which are probably already the declared types of those properties. Only e.OldValue is an object, so apart from d only it needs a cast. In the loop over lstSelectedAdornedComposites, both refComposite and refComposite2 are CompositeModel, and they are cast to object before the != check. That cast only makes a difference if CompositeModel overloads the != operator. I still need to check that it doesn't, because dropping the cast would otherwise change the descendant filtering from a reference comparison to a value comparison. If there is an overload, I keep the cast or use ReferenceEquals.

The same kind of cleanup applies in the other files. Properties is read directly on refItemBeingAdded. GetDesignComposite and GetProperty results are used without as DesignLocalCompositeVM or as DesignPropertyVM. Visual is used without a cast. All of this depends on those members already having the narrower types, so I have to confirm each signature. An "as" cast that quietly turned a mismatch into null would now fail at compile time instead, which is fine. A test should check that nested selected composites are still left out when only their ancestor is manipulated, and that the thumb callbacks still pass the correct old and new values.